The data test class holds two cases that reach well past saving and loading player data. One seeds owned animals and the Cat and Monkey enhancement levels, then checks the averaged property values and the store's level labels. The other seeds item counts, then runs a gift purchase through the store and checks the counts again. They tie this class to store pages and the paid-purchase flow. I want the class cut back to its plain save/restore checks, such as best score and fish coins, so a failure there points at data handling and nothing else.

Today the class ends with two extra facts after the best-score and fish-coin round trip. CatInfoMgr_OwnedAnimalsCompanionAndPropertyAveragedAtLevels saves "0,1,2,5|5" and writes CatEnhanceLv and MonkeyEnhanceLv. After a restart it compares currProperty against hand-averaged numbers. It then opens the store, expects selectIndex 5, and reads the "Level" texts. CatInfoMgr_ItemCountsSavedAndRead writes "ic" after a quit and restarts on the same data. It reads ItemCtList and the store's "Count" labels, sets AndroidJavaObject.answerPaid, clicks BuyGift, waits, and expects "1,2,8,9" both in prefs and after another restart. Each one drives several pages, and the second also the purchase stub. When either fails, the cause could be the store UI, page navigation, timing or the purchase path as easily as the data manager.

I could move them into the store tests instead of deleting them. But that class is also being narrowed in this pass. Its summary now ends with the paid unlock, and its price sweep and fish-coin purchase checks go too. Moving these two cases there would go against that. The rule-test keyword loop is going the same way. So I drop both facts outright and leave the remaining data test unchanged.

Nothing else in this file should need to change. The class still closes right after the best/fish assertions. PropertyInfo was probably only used by the averaged-property test, so I should check whether any using directive goes unused once it is gone. The remaining test should still pin that bestScore and fishCoin survive a save and reload through CatInfoMgr.Me. The unlock test in the store class still covers owned-animal strings like "0,1,2|2".